The asset cache loader should let a caller add assets while a load is already running. At the moment, something added after StartLoad has begun is probably not picked up by the running load. A late asset should join the running batch. The reported progress should count it, and the stream should complete only once it is cached, so that screens waiting on the load do not go on with assets still missing.

The loader takes the tasks queued before StartLoad and works through them one per frame break, reporting the fraction done. With two slow keys pending, the stream gives 0 and then 0.5 at once. It gives 1 on the next step and completes a step after that. Any Add that arrives mid-load probably does not reach that batch, because the batch size seems fixed when the load starts. The fix is to let the running load take in tasks queued after it started and grow its total. I prefer this to having callers wait and start a second load. Callers that are subscribed to one stream should see everything finished when it completes. The same kind of late-arrival handling is being fixed in the FOV transition, the audio fade and the sprite view, so I should look at those too.

Progress has to stay monotonic while the denominator grows. After c finishes with d now in the batch, the loader should report 2/3, then 1 once d is done. Completion should still come one step later, with a final 1, as it does today. The test should add a fourth resource, add SlowKey d after the first 0.5, step twice and expect 0, 0.5, 2/3, 1, and check that the stream has not completed yet. One more step should give the trailing 1 and completion, with both c and d loaded. Adding d again should then return false, and a fresh StartLoad should give just 1.